When a user follows a link inside a PDF that points to a document in another dossier they have no access to, the viewer's file preparation step must refuse it. The refusal should show the standard permission message, so that access rules hold across PDF navigation.

The nearby test already checks that a PdfNavigation preparation request for a document inside the user's own granted dossier succeeds. Nothing yet checks the opposite case. Here the request names a granted DossierKey, but its Url points into the folder of a second dossier that was never granted. If preparation only checks the DossierKey and not where the Url actually resolves, the user could reach another dossier's files through a crafted link. I am not sure what the current code does in this case, so the test needs to pin it down.

I will add a test next to the existing one that reuses its helpers. It seeds two dossiers with Unique("nonectd-") and grants only the first. Then it posts to /api/viewer/FileHandling/preparation with the other dossier's cover.pdf. The test asserts that success is false and that Says returns exactly "You do not have permission to view this document", the user-facing resource text. The exact message matters because it tells a permission refusal apart from other failures, such as a missing file. If the test fails, the preparation handler probably needs to check the dossier that the Url belongs to.